Tapping a locked activity slot (slots 3 and 4 at company level 1) on the hub throws an exception. A tap on a locked slot should simply do nothing. The game should keep working normally, and the activity flow through the idol-selection window should continue as usual afterwards.

The slot component exposes `activityData` as a direct pass-through to `activityObject.activityData`. A locked slot probably never gets an `activityObject` assigned, so anything that reads `activityData` during a tap on a locked slot dereferences null and throws. I'll make that accessor null-propagating so a slot with no activity object yields null activity data. That fixes it at the source instead of guarding every caller. The callers still need a look to confirm they treat null activity data as "nothing to do". The alternative, giving locked slots a dummy activity object, would blur the locked state.

In the existing activity test I'll tap `node3` and `node4` right after hiring the first idol. Each tap gets a short wait, and then the test goes on with the normal `node1` flow. The test should pin down that the run output contains no "[Exception]". It should also show `node3` rendered with `[page=lock]` on the first screen. The screen count must stay at five, since the locked taps add no screen command.